In the designer, the reset-working-times verb on a WorkCalendar cannot be undone properly. The designer only hears about the change after the working times have already been overwritten, so undo captures the reset state instead of the previous one. Undo should restore the working times that were there before the reset.

OnReset copies from the base calendar, or from WorkCalendar.Standard if there is no base. Only after that copy does it call RaiseComponentChanging for the WorkingTimes property, and then it flips wt and raises RaiseComponentChanged. An existing comment says this late ordering is deliberate. The designer's change service uses the changing notification to snapshot state for undo. Because the calendar is already modified by then, it snapshots the reset values, and undo has nothing real to go back to. The fix is to raise ComponentChanging before either CopyFrom branch runs and leave the ComponentChanged call where it is. The old comment goes, since its justification is exactly the bug.

A test should use a host implementing IComponentChangeService that records calendar state inside OnComponentChanging. It should start from a calendar with Monday set non-working and no base calendar, then invoke the reset verb. The test should check two things: Monday ends up working after the reset, and the single changing notification saw Monday as non-working.